The gauge serialization code refers to the persist style enum as PersistStyle. In some places it is fully qualified, and it still carries unused SDD and related infrastructure imports. The enum needs to be referred to consistently under its current name, PersistableStyle, so that the gauge project builds cleanly without those stale dependencies.

The Load method here reads reader.Style and decides whether missing properties are reset. It does this by masking against PersistStyle.Difference and comparing with PersistStyle.None. Across the gauge code the same enum is referenced in two forms: sometimes bare, sometimes as DravoTec.WinForms.Gauge.Primitives.PersistStyle. Several files also import namespaces like SDD.Infrastructure.Contract that appear to be unused. I want one name everywhere, PersistableStyle, and I want the dead usings gone. That leaves less for the build to resolve and makes it clear the enum is not coming from SDD.

The change is purely a rename. I keep the member names (Difference, None, Designer, ClearOnRead, and the rest) and the bitwise tests exactly as they are, so the rule of resetting when the bit is clear stays the same. I will rename rather than add an alias, because an alias would leave both names in circulation. Every file that touches IPersistBase.Style needs the same edit, including the fully qualified reference. I still need to check that PersistableStyle really defines each member used and that removing SDD.Infrastructure.Contract drops nothing else this file depends on. A round-trip save and load test in Difference mode and in normal mode should confirm that the reset behaviour is unchanged.